When this service operation fails with an exception, the transaction is closed based on whatever clsObjetRetour holds at that moment, which may be stale or unset. Partial work could be committed, or the finally block could fail and hide the real error. Any exception should roll back, and the caller should get the error object that describes it.

Right now the finally block calls clsDonnee.pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). That is only meaningful when the try body runs to its end. If an SqlException or other exception is thrown earlier, clsObjetRetour may still hold an earlier result, so the transaction could be committed. If it is null, the finally block throws and masks the original exception and the error object the catch prepared. I plan to keep a local boolean that starts false. I set it from clsObjetRetour.OR_BOOLEEN only as the last statement of the try, and the finally block uses it. Any early exit then rolls back, and the success path still honors the operation's own result.

The catch blocks also return listeObjets[0] after adding the error object. If listeObjets already holds an entry, that returns the wrong object. I return clsTcpaysErr directly. Tests should check that an exception thrown partway through rolls back, that the returned object carries the exception message, and that a normal run with OR_BOOLEEN false still rolls back.